The private field that guards one-time spawning of the slow-effect particles has a name that doesn't match the codebase's prefix convention. The "mf" prefix implies a float, but the field is a bool. Rename it so its prefix and name say what it tracks: whether the particles have already been spawned this enable.

The field mfSlowEffectParticles is a bool. Each update that takes the rotating branch, the code checks whether it is false, instantiates _SlowParticles at the transform's position if so, and then sets it to true. OnDisable resets it to false, so the particles spawn once per enable. The behaviour is fine, but the name misleads. The "mf" prefix suggests a float, and "SlowEffectParticles" sounds like the particles themselves rather than a flag about them. I'm renaming it to mbSlowParticlesSpawned, which follows the bool prefix and states what the flag means.

This is a pure rename. The check, the assignment to true, and the reset in OnDisable must all use the new name. The field is private, so nothing outside this class should reference it, but a quick project-wide search is cheap. The field has no SerializeField attribute in this declaration, so Unity doesn't save it with the scene or prefab and the rename won't lose any stored value. Behaviour doesn't change, so there is nothing new to test beyond checking that the particles still spawn once after each re-enable.